The lab tests write their sample sheets ("foglio" and "falso") as JPEGs straight into the system temp folder, and the shared Jpeg helper in SchedaProva uses temp file names too. When a test opens Mono's file dialog, the dialog lists everything else sitting in temp. It can also hang or misbehave when pointed at a folder that no longer exists. The test pictures should live in the test's own data folder, so the dialog shows only those files and keeps working from one test to the next.

Today LabTests builds _foglio and _falso as fields, from Path.GetTempPath plus a GUID, and deletes both in Dispose. The comment explains why they sit in temp and not in _tmp: Mono's file dialog reopens in the last folder it saw, and it would hang if that folder had been deleted. The catch is that temp is full of unrelated files, so the dialog lists clutter. The data folder, PercorsoBase, is a better home. It holds only test files, and it is never deleted. That matters because Mono, sent back to a deleted folder, falls back to a Desktop that its Open button then reports as missing.

PercorsoBase is probably only valid after Programma.Avvia() runs. So I can't initialise the paths in the field declarations. They become ReadOnly fields that the constructor assigns after Avvia. The names become fixed, "foglio.jpg" and "falso.jpg", so reruns overwrite them rather than pile up. For that reason Dispose should stop deleting them. _tmp itself still gets created and deleted as before.

The SchedaProva Jpeg helper needs the same move. It should use Mod1.PercorsoBase with a GUID-named .tmp file in place of GetTempFileName. Otherwise a later dialog would jump back to temp. A test should pin down that the dialog-driven tests open and confirm these files without hanging, run after run.